Some private helpers in the test-tree printing code have misleading names. The method that prints .NET, .JS and CTS test nodes is spelled "DoNet" instead of "DotNet", and its parameter repeats the typo. The method that prints Hive test parameters carries a vague "_V2" suffix that says nothing about what it handles. That makes the code harder to search and read, especially next to the correctly named PrintDotNetTestParameters. Please rename these so each name says what it does and is spelled correctly. Behaviour must not change: the same tests get printed with the same names and parameters.

This class walks a tree of test folders and turns enabled tests into TestInfo entries added to TestInfos. For DotNetTest nodes it calls PrintDoNetTest, passing either -1 with null scenarios or a loop-condition index with its LoopScenarioValues. For Hive tests it calls PrintTestParameters_V2 with HiveTest.HiveProperties, the test's Index, and either -1/null or LCIndex/scenarios. Both methods work correctly. The trouble is only their names: "DoNet" is a typo, and "_V2" tells a reader nothing, especially when PrintDotNetTestParameters sits right next to them with a clear name.

I will rename PrintDoNetTest to PrintDotNetTest and PrintTestParameters_V2 to PrintHiveTestParameters. The new Hive name matches the HiveTestProperties type it takes and follows the pattern of PrintDotNetTestParameters. I could have just dropped the "_V2" suffix. But plain PrintTestParameters would sound generic, as if it handled every test kind, so naming the Hive kind is clearer. I also considered leaving a forwarding method under the old name, but both methods are private, so nothing outside the class can call them and there is nothing to keep working.

The parameter of PrintDoNetTest is also called DoNetTest. I will rename it to DotNetTest to match. That makes the parameter's name the same as its type. C# usually handles this case: in an expression like DotNetTest.Properties, the compiler resolves the name to the parameter, because it has a member named Properties. The method body only reaches through members (Properties.CheckStateTest, DotNetProperties.RealName, DotNetProperties.TestName, Index), so each use should resolve to the parameter. Still, I need to check that nothing inside the method refers to the DotNetTest type itself, such as a cast or a static member. If something does, a lower-case name like dotNetTest would be the safer choice. The build will show any ambiguity.

The call sites to update are the ones I know of. PrintDotNetTest is called from the top-level folder loop with -1 and null, from the loop-condition branch with j and scenarios, from the branch that passes LCIndex and parent_scenarios, and from the plain nested-folder branch with -1 and null. PrintHiveTestParameters is called from the two Hive branches, one without a loop condition and one with. I will also search the whole project for any other use of the old names, including reflection or string-based calls. The type-name strings such as "RALNOZA.QSPRTreeSchemaLibrary.DotNetTest" refer to the type, not the method, so they stay as they are.

Edge cases are few because no logic moves. The LCIndex == -1 path still builds TestInfo from TestName and the formatted real name. The scenario path still checks ConditionCheck[LCIndex], and still appends the description in parentheses only when it is not empty. Disabled tests are still skipped through CheckStateTest. The two "JS test params follow same pattern" comments beside the Hive calls stay untouched. They seem slightly off for Hive tests, but changing them is outside this rename.

For verification, the project has to compile with no remaining references to the old names. A test should run a tree with a mix of checked and unchecked DotNetTest nodes, Hive tests, and loop-condition folders, some with descriptions and some without, and confirm that the TestInfos list has the same names, real names and parameters, in the same order, as before the rename.